The share panel code is hard to read because of redundant casts and wrappers. There are object casts on string arguments and log messages, explicit Texture casts on values that are already textures, parenthesised casts around lambdas assigned to typed Action variables, and explicit delegate construction around method groups. This noise hides the actual logic when someone reviews the Facebook and Twitter share flows or the back-key handling. The file should read like ordinary hand-written C#, with every runtime behaviour unchanged: same log text, same textures, same share titles, same callbacks, same back-key registration and removal.

Right now Panel_Share wraps almost every expression in a cast it doesn't need. Set logs through Debug.Log((object)(...)) and boxes this.type with (object) before concatenating it. It assigns this.texture.mainTexture by casting the result of Resources.Load(...) as Texture2D to Texture. The share and tweet methods pass this.friend.fullName and this.stageNumber.ToString() to string.Format, each cast to object. The two Action<bool> callbacks are lambdas wrapped in (Action<bool>)(...). ScaleUpDone and ClosePanel hand BackKeyManager a new Action(this.ClosePanel). None of this changes what the code does. It just makes the logic harder to follow.

Each piece can be dropped on its own because C# already does the conversion implicitly. Texture2D derives from Texture, so the result of the as-expression assigns to mainTexture directly. Concatenating a string with an enum calls ToString on the enum in both forms, so the log text stays the same. Debug.Log takes an object, and a string converts to it implicitly. string.Format receives the same strings, with or without the object casts. A lambda assigned to a variable declared as Action<bool> converts to that delegate type directly.

The one spot that needs care is the back-key listener. RemoveEventListener probably removes by delegate equality. Delegates compare equal by target and method, and a method-group conversion produces a fresh delegate just like new Action(...) does. So passing this.ClosePanel still matches the delegate registered in ScaleUpDone. I still need to check how AddEventListener and RemoveEventListener are declared. If either is overloaded for several delegate types, a bare method group could be ambiguous and fail to compile. If the parameter is Action, it resolves cleanly.

I'm choosing not to restructure anything. The method-group form and direct lambda assignment are the idiomatic choices, and pulling helpers out of these methods would go beyond a readability cleanup. The existing comments describe behaviour in Set and the share paths: the areaID cases that leave title empty, the friend lookup that the Map and Ranking branches dereference, and the twitter objects that stay on. Those comments stay as they are. Changing those behaviours is a separate question from this cleanup, and mixing the two would make the review harder to trust.

No other file needs to change, because no signature changes and no member is renamed. The main verification is that the project compiles without new ambiguity errors. The string.Format calls with one or two arguments should still bind to the same overloads, since the arguments are strings and convert to object either way. After that, the diff should leave logic untouched.

A test should pin down behaviour that stays the same. Opening the panel for Boss, Map and Ranking should load the same textures and produce the same log line. Share and tweet for Map and Ranking should produce the same formatted titles from Loc_Menu160 and Loc_Menu161. Both callbacks should still re-enable the buttons on failure and close the panel or continue on success. The most valuable check is the back-key path: after the panel scales up, the back key closes it, and after ClosePanel runs, the listener is gone, so a second back press does not call ClosePanel again.